Across the Android renderers, the variable holding the loaded THSarabun typeface goes by inconsistent, misleading names. The file currently uses "feature", and elsewhere the bold face is called "italic_face" or "feature2". The code should name these consistently so readers aren't misled about which font is applied, with no behaviour change.

In this renderer the regular THSarabun.ttf typeface is loaded into a local called `feature` in two places. One is the branch that runs when `IsTextChanged` is false, which passes it to `NativeView.EditText.SetTypeface` with `TypefaceStyle.Normal`. The other is the native view setup, which assigns it to `nativeView.Typeface`. "feature" says nothing about a typeface. Other renderers already use `face` for the regular font, so I'll rename both locals here to `face` and leave the logic alone. Elsewhere the bold asset sits in `italic_face` even though it loads "THSarabun Bold.ttf", which actively misleads readers into thinking Italic is handled. Those become `boldFace`, and the `feature`/`feature2` pairs become `face`/`boldFace`.

The renames are purely local, so nothing outside each method depends on them. The edge case is a name collision: I should check that no other `face` variable is in scope in these methods. There is no behavioural change for a test to pin down. The build compiling and the fonts rendering as before is enough.